The engine's phase timings come out wrong. The conversion from Stopwatch ticks to milliseconds is scaled by a family/size limit (LIMITE_FAM_MM) rather than a per-second factor. As a result, the reported per-stage times for tagging connections are meaningless. They should be real milliseconds, so performance can be diagnosed.

At the start of the run, parte2.msPorTick is computed as LIMITE_FAM_MM divided by Stopwatch.Frequency. The name says it is a length limit in millimetres, so it probably has nothing to do with time. That looks like a mix-up between "mm" and "ms". Any duration built from tickA/tickB times msPorTick is therefore scaled by an arbitrary constant instead of converted to milliseconds. The correct factor is 1000.0 / Stopwatch.Frequency.

I use a double literal so the division stays floating point. With an integer 1000, the result could truncate to zero, regardless of msPorTick's type. Stopwatch.Frequency is never zero, so there is no edge case there. Nothing else needs to change. The ticks are still reset right before, and the log line is unaffected. A test should check that a known number of ticks, for example Stopwatch.Frequency ticks, converts to about 1000 ms.